The upgrade menu script uses names that hide what they hold. The string that builds each upgrade's bar display is called `piaf`. The parameter of `refresh`, which picks the upgrade slot, is called `me`, which is easy to confuse with the `GameManager.me` singleton on the same lines. Anyone reading the purchase logic has to work out what each name means before they can check the pricing or level cap. The names should describe their roles, and the menu should behave exactly as it does now: same bars, same prices, same cap, same cash text.

In the start-up loop, for each of the four info slots (0 through 3) the code builds a string of "I" characters, level plus two of them, and writes it into the `EasyFontTextMesh` named "info"+i. `refresh` checks two things: that `GameManager.me.money` covers `cost*(level+1)` for the chosen slot, and that the level is not 8. If both hold, it subtracts the price, increments the level, rebuilds the bar string the same way and updates that slot's text. After the purchase branch it always rewrites the "cash" text. The logic is fine. The trouble is readability. `piaf` says nothing about its contents. The parameter `me` sits right next to `GameManager.me`, so `GameManager.me.stuff[me]` reads as if both were the same object.

I will rename the accumulator to `bars` in both places it appears and the parameter to `slot`, including inside the `Debug.Log` call. I considered pulling the repeated bar-building loop into a shared helper, since the same loop appears twice. I decided against it here because the aim is names only, with no change in structure or behaviour. The nearby pointer script has the same issue with `oba`, and it becomes `flatTarget` alongside this.

Nothing else should move. The `<=` bound in the loops, the `level!=8` cap, the `level+1` price multiplier, and the unconditional cash rewrite all stay exactly as written. A check should confirm four things: level 0 still shows two bars, a purchase at level 2 with cost 100 still charges 300, nothing is bought at level 8 while the cash text still refreshes, and the log line still prints the slot index. Callers of `refresh` pass the argument by position, so the rename probably needs nothing changed at the call sites, but I'll look at them anyway.